Several places in the configuration window still look up data-table columns by hand-typed names. Those names do not match the columns the tables are actually built with. The row editor behind EditDataRow writes into the connection lists (saved connections and the AMR station grid), whose rows use the port table's twelve columns, and the archive-settings check in HasEnabledFeature reads ArchiveTable2 the same way. When the names differ, the lookups throw or touch the wrong data. Every column reference here should use the same names the tables are created with, so editing a connection row and reading the settings row work reliably.

HasEnabledFeature reads row 0 of ArchiveTable2 and checks one of two integer columns, chosen by the kind of key present. It names those columns with literal strings. Field<int> throws on a null value, and it also throws if the column does not exist. EditDataRow takes the Result of the row dialog and writes twelve values into a DataRow, again under literal names such as "Code", "BasicLocked" and "UserText". The dialog is now understood to edit rows of the port table, not a grid of codes with Basic/Servis/User levels. Either way, the DataRow indexer throws an ArgumentException as soon as a name is not a column of that table.

The cause is that these literals were written separately from the code that builds the tables. Sibling code already names the same columns through ResourceStrings.jj with integer ids. The ArchiveTable2 connection-mode lookup does this, the level-name selection that compares against the user key source column does it, and so does ApplyProtocolNameToRows. I switch both methods to those same lookups rather than correcting the literals in place. Then there is one source for each name, and the table creators, the dialog and the readers cannot drift apart again. The ids must be the exact ones the sibling code uses. The twelfth id in EditDataRow is the one ApplyProtocolNameToRows uses for its protocol column, and the second id in HasEnabledFeature is the one the level-name code compares against. I also update the doc comment on HasEnabledFeature so it no longer names columns. I leave its branching and its return values as they are.

The row dialog has to agree with this. Its column list uses the same twelve ids in the same order, and its RowValues fields now hold int where the table stores whole numbers and string elsewhere. That matters because assigning a value to a typed DataColumn fails at runtime when the value cannot be converted to the column's type. So I still need to confirm that the port table's column types match each field. HasEnabledFeature still needs ArchiveTable2 to have at least one row and a non-null value in the column it reads for the key kind present. That precondition stays in the comment.

A test should build a table the way the port-table creator does, open EditDataRow for both a new row and an existing selected row, and check that all twelve values arrive in the right columns without an exception. A second test should give ArchiveTable2 one row with zero and non-zero values in each of the two columns, and check that HasEnabledFeature reads the column the comment describes for each key kind.